The weather code is hard to read in two places. In the transition update, a local variable has the same name as the field `bHasMovedToWeather`, so the once-per-change event check is easy to misread. When the server syncs weather, it uses one-letter locals for the weather indices. I want clearer names, with no change in behaviour, so the edge detection and the RPC arguments can be followed at a glance.

Inside the transition update, the code copies `this.bHasMovedToWeather` into a local that is also called `bHasMovedToWeather`. It then overwrites the field with `weatherTransitionAlpha >= 1.0f` and fires `onMovedToWeather` only when the old and new values differ and the new one is true. The logic is correct, but the false-to-true test compares a local against a field with the same name, and the only hint which is which is `this.`. I'm renaming the local to `bHadMovedToWeather` so it reads as the previous state. I'm keeping the snapshot-then-compare shape instead of simplifying the condition to `!bHad && bHas`, to keep the edit a pure rename. In the server branch, `p` and `c` are the `Array.FindIndex` results for `previousWeatherData` and `currentWeatherData`. They become `previousWeatherDataIndex` and `currentWeatherDataIndex`, and they go to `SendRPC` in the same order after `changedTime`.

Nothing else should move. `FindIndex` can still return -1 if a weather data isn't in `weatherDatas`, and the receiver's handling of that probably deserves a separate look, but I'm not changing it here. The RPC argument order must stay exactly the same, or clients would swap previous and current. A test would run a transition past `transitionTime` and check that `onMovedToWeather` fires once. It would also check that the indices clients receive match the server's weather datas.